The rebate calculation on the game card return page throws an unhandled exception whenever the configured rule values `doff` or `degree` are missing or not whole numbers, and this breaks the page. Such settings should instead produce no rebate (zero), with the page still working. The sibling return pages should behave the same way.

Right now the method reads `doff` and `degree` as strings from configuration and passes them straight to `int.Parse`. An empty, null or non-numeric value therefore throws a FormatException or ArgumentNullException from inside the rebate calculation. `doff` becomes `hiddentimeS`, the day offset that sets the lookback window. `degree` is compared against the number of rows in `Customerwaterint` that fall inside the `distance` window. Bad admin input should not crash the page. The method already returns a number, so returning 0 early ("no rebate") keeps the contract and is the conservative result.

I'll switch both spots to `int.TryParse` and return 0 on failure. I'm not replacing them with `DataConverter` helpers: a silent default such as 0 for `degree` would make `Length < 0` always false, and that hides the misconfiguration in a way an explicit early return does not. The CFT and WYZX pages share this logic and need the same fix. Tests should check that a blank or "abc" value for either setting returns 0, and that numeric values give the same result as before.